The login page picks a user's landing page by checking their granted permission IDs against a hard-coded chain of GUID strings: dashboard, movements, resumes, tracking requests, absences, vacations, account and material requests. The same literals are copied into the Active Directory login and into per-page access checks across the portal. Nobody can tell which permission a string means without looking it up. A single mistyped character silently sends users to the wrong page. These checks should use the project's named permission identifiers so the intent is readable, and behaviour must stay exactly the same.

Today the post-login code in FormLogin sets homePage to the dashboard. If functions does not contain the dashboard permission, it walks an if/else-if chain of raw "6ed1555a-…" GUID literals and takes the first match. The order is movements update, movements read, day resume, month resume, tracking requests, absences read, vacations read, change password, then material requisition. The only thing that tells one GUID from another is the last few hex digits, helped by some Portuguese comments. That makes the chain hard to review and easy to break.

The cause is plain duplication of magic strings. FormLoginActiveDirectory holds an almost identical chain, and pages like EmployeeWorkResume, MaterialRequestList, EmployeeMovements and TaskManagementMovements repeat the same literals in their access guards. I plan to switch every comparison to the matching member on the Oids class, such as Oids.oidFunctionstimetrackPortalDashboard and Oids.oidFunctionstimetrackPortalMovimentsUpdate. I still need to check that each member Oids exposes holds exactly the GUID it replaces, and that its type works with whatever Contains accepts on functions. A mismatch there would compile fine and quietly change routing.

I could instead pull the chain into a shared helper that both login pages call. That would change structure, while this task is about naming only. So I keep each chain where it is, in the same order, with the same target pages and comments. The precedence, for example movements update winning over movements read, stays the same. Smaller cases stay the same too. If the dashboard permission is present, the chain is skipped. If nothing matches, homePage stays on the dashboard default. Material requisition is last in FormLogin, and I won't add it to the AD login, since that would be a behaviour change.

Other files need the same swap, including the sub-permissions. Those are add, edit, validate and invalidate movement, material requisition create, weekly scale report and approve drive hour. A test for FormLogin should feed in sets of function IDs and check the resolved homePage for each branch. It should cover precedence when several permissions are present, the no-match fallback, and the case where dashboard is present. It should also check each Oids constant against its expected GUID.